The DynamicValue value nodes work correctly but are hard to read. Accessors are full of casts that do nothing. Range checks compare against bare numbers such as 32767, 255 and 127 instead of the type limits they stand for. Conversion helpers overwrite their own parameter. Abstract bases declare empty constructors, and the argument scope's Dispose walks its handle list by hand. I want these nested classes tidied so they read as ordinary, idiomatic C#. Every conversion, overflow flag and handle release must behave exactly as it does today, because the rest of the dynamic value machinery depends on them.

The value nodes inside DynamicValue each wrap a primitive field and expose it through overrides such as ToInt32, ToUInt32, ToUInt16 and ToInt16. Many of these return an explicit cast of this.value to a type the field probably already widens to implicitly, so the cast adds nothing. The conversion helpers follow one pattern. They read source.ToUInt64(), OR 32 into a flags integer when the raw value exceeds a threshold, build a new Int32Value from the truncated raw value, set the flags on it and return it. They do this by assigning the new node back into the source parameter, which makes it look as though the caller's value is being changed.

Nothing here is broken, so this is a readability pass with one firm rule: no observable behaviour may shift. For the casts, I only drop the ones where the field's type converts implicitly to the return type. That way the compiler rejects any narrowing I get wrong instead of quietly accepting it. For the thresholds, 32767, 255 and 127 become short.MaxValue, byte.MaxValue and sbyte.MaxValue. The values are the same, but the intent becomes visible. I cast the signed limits to ulong so the comparison against raw stays unsigned as it is now. The 32 flag bit stays as a literal, because I can only name what I can verify.

In the helpers I introduce a local StackValue result rather than reusing source. The parameter is passed by value, so the old reassignment never reached the caller, and the output is unchanged. The local just stops the code from suggesting otherwise. Along the same lines, ToNativeValue tests IntPtr.Size != 4 directly instead of through a throwaway bool. GetHandler also passes ToInt32() straight into the Int32Value constructor.

The empty protected constructors on MemberAccessor and ReaderBase can go. The compiler supplies a protected parameterless constructor for an abstract class, so derived classes still construct the same way and accessibility does not change. The fully qualified System.Type becomes Type, matching the other GetValueType overrides nearby. In ArgumentScope.Dispose, a foreach over the handles replaces the manual enumerator with try/finally, which is exactly what foreach expands to. GCHandle is a struct, so Free runs on a copy of each element. The old code also freed a copy, taken from enumerator.Current. Freeing releases the underlying handle either way, and the list is cleared right after, so no stale entries are left. The sibling file gets the same kind of tidying: it uses Convert.ToBoolean without the System prefix and has a small cast cleanup in ToChar, which is worth checking separately.

The compiler is my first safety net. Any cast I remove that was actually narrowing becomes a build error. Beyond that, tests should pin the overflow flag at each boundary. For the short helper, 32767 must leave the flag clear and 32768 must set 32. For the byte helper, check 255 against 256 when isUnsigned is true, and 127 against 128 when it is false. The sbyte helper gets the same 127 against 128 check. The tests should also confirm that the returned node carries the truncated value and that the source object passed in keeps its own flags. ToNativeValue should still route through UInt64Value.ConvertToSigned whenever IntPtr.Size is not 4. Finally, a test should show that disposing an ArgumentScope frees every pinned handle and leaves the list empty.